On the Integration > Definitions > Service screen, the button in a new service row's name cell should open the ArcGIS layer picker for the chosen server, so I can pick a layer instead of typing its path. The picker does open, but its operation list has no entry for this kind of use, so I cannot confirm a layer and get it back into the row. After choosing a layer, the row should hold the service path, the layer name and the layer number with WKID, and it should save. A row with no name should still be refused.

The layer picker fills `lstOperation` from a switch on a short mode code. Each known caller has its own case: "img", for example, adds "Imagery". After the switch, `lstOperation.SelectedIndex` is set to 0. The service definition form probably opens the picker with the code "int", and no case matches that code. So the list stays empty and setting the index to 0 has nothing to select. That is why the picker opens from `btnEdit_ServerName_ButtonClick` but has no usable operation for this caller. What the picker then does with that empty state still needs a look.

The fix I want is small: one more case, "int", that adds "Integration service". This follows the way every other caller is handled. I could make the code after the switch guard against an empty list, or add a default branch. But either would hide the missing entry instead of naming the operation, and any code that later acts on the operation text would still have nothing to act on. A named case keeps the caller's intent readable, and it is what a test can check.

I need to check the path after the operation is set. The picker's close button must be visible. Closing asks a "Close form" question, and answering Yes should hand the chosen layer back. The service form then writes the service path as `Name`, the layer name as `Description`, and "Layer#: 0, WKID: 4326" as `UUID` for a layer with id 0 whose extent reports wkid 4326. The service form must be enabled again once the picker is gone. If it stayed disabled, the user would be stuck even though the data had been filled in.

There are edge cases beside the main flow. A second new row with no name must still fail `UpdateCurrentRow`, with the column error "Service name is mandatory" on the Name column. Picking through the picker must not weaken that rule. Any dialog other than the expected close question should count as a failure, so no stray message boxes slip through. The tree labels matter too. The service node appears as "Parks (FeatureServer)" and the layer as "Picnic areas". The test depends on that labelling, so I should not change it while I am here.

For the test, I will run a local REST server that answers the services root, the Parks FeatureServer and its layer 0. The layer carries point geometry, an extent with wkid 4326, and a couple of fields. I will store an ArcGIS server that points at it. Then I open `frmServiceDefinition` through `WinFormTools.ActivateForm`, set `lookupServer`, add a row, and call the button handler by reflection. I find the open `frmRESTLayer`, expand the tree, select the layer, and assert that the operation text is "Integration service" and that `btnClose` is visible. I answer the close prompt with Yes and call `btnClose_Click`.

After that, the test asserts the three row values, that the service form is enabled, and that the row commits. It also checks that an empty row is refused with the mandatory-name error and that no unexpected dialogs were raised. Last, it reads the database and checks that the saved `RESTService` for that server has the same name, UUID and description. This proves the picked values reach storage, not just the grid.